The test that checks a decoration carries a free cat through its state and then releases it covers only some decorations. The fruit tree house, playhouse sheet, hydrangea pond and water park are not checked. They should be, so a regression in any of them gets caught.

The theory test ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo takes pairs of an ItemList entry and the CharacterState a cat enters while using it. Current cases include AUTAMNHUGEREDLEAVES to Decoparts_AutamnLeavesBed, NYANKORIDE to Decoparts_BabyCarriage and WATERMELONSEAT to Decoparts_BeachChair. I can't see from this file whether other decorations already route cats correctly. I want coverage for FRUITSTREEHOUSE to Decoparts_AppleHouse, PLAYHOUSESHEET to Decoparts_Bench, HYDRANGEAPOND to Decoparts_BigPuddle and WATERPARK to Decoparts_BeachHouse.

Some of these pairings don't match by name, for example a playhouse sheet going to a bench state. So I still need to check each mapping against the production code rather than assume it. Extra InlineData rows are enough. The test body already does the buy, place, enter and release flow, so a separate test per item would only repeat it. Each new case should pin down that the cat reaches exactly the listed state and is free again afterward.